The enemy poison special has only its configured turns and damage fraction, so it never actually poisons anything. When an opponent uses it, the player's front warrior should be poisoned for the configured number of turns. Each turn should deal a share of the opponent's attack, scaled by how well the strike landed.

Today EnemyPoison holds _Turns and _DamagePerTurnAsPercentOfAttack and nothing else. Nothing turns those settings into a poison on the player's warrior. RuntimeWarriorStats now keeps each side's warriors and can report the opponent's attack through GetAttack(WarriorType.Opponent), probably for the warrior currently in front. So the mechanic can work out its own per-turn damage when the special fires.

I'll give it an ApplyPoison(zSkill) that sets DamagePerTurn to skill times the opponent's attack times the configured fraction, and sets TurnsLeft to _Turns. Both get private setters so callers only read them. I'm computing the damage once at application, not each tick, so a later tag-out of the opponent doesn't change the poison. Calling it again replaces the poison instead of stacking. The per-turn tick and the countdown of TurnsLeft still have to be wired in the fight flow. A test should check the product formula and that reapplying resets the turns.